In the contact details popup, the default "new" button for the current contact type is not chosen correctly. For a customer, supplier or bank, the matching new-customer, new-supplier or new-bank button should become the default so the popup offers the right action.

The loop over popupTools compares each btnTool.Key with the ToString of a ToolbuttonKey member. For a customer, supplier or bank it uses NewCustomer, NewSupplier and NewBank. The tool keys probably carry a "bt" prefix, so these strings never match. Then Exit For is never reached and defaultTool is never set to the right button. The fix is to compare against ToolbuttonKey.btNewCustomer, btNewSupplier and btNewBank, which probably match the real tool keys. I'll keep building the strings from the enum rather than hardcoding literals, so the keys stay tied to a single definition.

Other places that use ToolbuttonKey still need a look. If the enum member names have changed, any reference to the old names elsewhere will break the build or fail the same quiet way. I should also check what defaultTool falls back to when nothing matches. A test should open the popup for each of the three contact types and assert that defaultTool is the button with the matching key.